There is no test that the subject weight parameter reads and writes values in the units chosen in the app settings. A regression in unit handling, or in accepting a value given as text, would go unnoticed. Both directions need to be covered, along with string input.

The test class already checks the subject date-of-birth parameter, including that a missing date reads back as an empty string. Weight has nothing equivalent, even though it goes through the settings-aware parameter type, which takes an ICommonAppSettings to decide units. I want a test that gets "SubjectWeight" from the registered general parameters, casts it to SubjectInfoSettingsWriteableParameter, and uses a stub settings object whose GetIntValue always returns 0. I assume 0 means metric, but that mapping still needs checking in the settings code.

With metric settings, writing 80.0 should store 80.0 in SubjectInfo.Weight. GetValue should return the same number. Writing the string "72.5" should be parsed into 72.5. I compare to nine decimal places so that round-off in the conversion does not fail the test. A non-metric case would be useful later. I keep to metric for now because I am not sure of the exact conversion factor.